In the reverse-order game scripts, the lines that set the status label (`currentStateText.text`) wrap the whole string expression in redundant outer parentheses. They appear on the "[Memorize]", "[Memorize n/level]" and "[Recall n/level]" updates. This is noise that makes the code look odd and inconsistent, and it invites needless style warnings. The assignments should read cleanly, and the on-screen text must stay exactly the same.

The status label is set the same way in several places. In `ReverseMixedScript` this happens when entering MEMORIZE, once per memorized item, when starting recall, and when stepping back through `currentStimulus` during recall. The sibling `ReverseImagesScript` does the same for its memorize and recall updates. Every one of these wraps the right-hand side in parentheses that change nothing: the string concatenation already groups as intended. The parentheses around `(currentStimulus + 1)` and `(currentStimulus+1)` are different and must stay. Without them, C# would append the digit 1 as text after the number instead of adding it, so the label would show a wrong count.

The fix is to drop only the outer parentheses, in both scripts, so the style matches. A broader rewrite, such as switching to string interpolation or factoring out a helper for the label, is possible. I'm not doing it here because it would widen a purely cosmetic change and risk altering behaviour. No logic, control flow or font-size setting changes. A test, if any, would only need to confirm that the label still reads "[Memorize]", "[Memorize k/level]" and "[Recall k/level]" with the same numbers as before. The main thing to watch is that the inner addition stays parenthesized.